Color2 carries a pile of alias members: cryptic names like iuq and ivq, plus duplicates such as Default, Clear, Empty, GetR, SetA, ToInt and TryParse. Each one just forwards to a real member. Callers should use the real names so the alias block can be deleted and the color API reads clearly.

Right now this cell style class resets its anchor to Color2.iuq in both its constructor and its reset routine. It blends the anchor with Color2.ivq through out and ref arguments, and in IsDefaultAttribute it tests Anchor against Color2.iuq. According to the alias block in Color2, iuq forwards to White and ivq forwards to Lerp with the same out/ref/amount signature. So I can switch to White and Lerp here, and the behaviour stays exactly the same. I'm not keeping the aliases marked obsolete, because the goal is to delete that whole block. Color2 keeps only Magnitude as a forwarder. Any alias left unused afterwards goes away.

The default used when constructing and resetting has to stay identical to the value IsDefaultAttribute compares against. Otherwise a freshly reset style would stop reporting its anchor as default. All three places must move to White together. Other callers still use ivr, Default, Clear and similar aliases, and they need the same treatment before the block can go. The build then fails on any caller I missed. A test should check that a new or reset style reports Anchor as default, and that blending the anchor at t of 0 and t of 1 gives the endpoint colors.